Several test classes each keep their own copy of the same small helpers. One reads a snake's `_Items` list, and one advances a frame, with the frame step hardcoded as 1f / 30 in some places and taken from the runner in others. The copies can drift apart. Tests should share one definition of these helpers, and every test should use the runner's frame time.

This test class defines a private `Items(InterpolatedSpline)` that reads `_Items` through `Field`. It also defines a private `Frame()` that calls `Host.Frame(1f / 30)`. Other test classes repeat the same two things: a duplicate `Items`, a `Dt` constant, raw `Host.Frame(...)` calls, and casts of `Field<IList>(..., "_Items")`. If `Runner.FrameTime` ever differs from 1f / 30, tests that hardcode the step quietly advance a different amount of time per frame.

I'm moving both helpers onto the shared `SceneTest` base as protected members. `Frame()` there steps by `Runner.FrameTime`, so this class drops its private copies and inherits them. The base then needs `System.Collections.Generic` and `Game` imports. The other classes drop their duplicates too, and their `Host.Frame` calls become `Frame()`. I should check that nothing here depended on the exact 1f / 30 value. Such a check would mostly matter in timing assertions. The existing tests should pass unchanged.